Whenever a test or a user at the console loads a scene in the player, that scene's scripts do not start until time is advanced. So every test has to put a throwaway "wait 0.02" right after opening a scene, and commands such as "enter RaceWin Truck" can reach scripts that have not started yet. In Unity, a loaded scene's scripts start before any input reaches them. The player should do the same, and opening a scene should give back whatever the scene writes as it starts. Timings that the tests check must still land on the same moments.

Right now the player only advances the engine inside the "wait" command, which calls Engine.Frame once per frame. Loading a scene prints "scene N", clears the named-object and truck tables and builds the scene, but nothing runs a frame afterwards. The new scene's start-up code therefore sits idle until someone waits. In these driving-scene tests that shows up as "wait 0.02" after Open, sometimes as the first argument to Run before an "enter" or "speed" line. It is probably exactly one frame. The same boilerplate appears in the HUD, menu, level-select and remove-ads tests.

The fix belongs in the player, not in the tests. One option the code invites is to call Engine.Frame directly from the scene-loading code. But scenes also load from inside a frame, such as the loading screen moving on to the menu after ten seconds, and a nested frame there would be wrong. Instead I'll set a `loaded` flag when a scene loads. After Run executes a command, it runs one frame if that flag is set. The per-frame step in "wait" moves into a small Frame helper that clears the flag before calling Engine.Frame. Ordinary waits then don't trigger an extra frame. If a scene loads during the last frame of a wait, the flag survives and the new scene gets its start frame, which matches Unity.

To start a scene at all, something has to be run. So GameTest.Open will run an empty line and return its output, and Main will do the same before it reads any input. An empty line executes nothing, but if a scene has just loaded it runs that one start frame. Callers that cared about the start-up output can take it straight from Open, like the environment test here and the menu test that counts the native-banner removal.

Timing is the subtle edge. The start frame now consumes one frame of game time that the tests used to spend inside "wait 1". So checks made after that wait have to become "wait 0.98": the traffic car at z 30, MoveTruck at z 15, and the HUD camera position. The loading-screen check goes from 9.98 to 9.96, so it still stops just short of the menu load. A second edge is an exception thrown while a command runs. Frame is then skipped and the flag stays set, so the next command still starts the scene, which seems acceptable. I also need to check that the Player constructor loads scene 0 on its own, so that Open(0) really starts the loading screen.

Other tests follow the same pattern. The remove-ads test gets shorter by concatenating Open output with Run output. The level-select and HUD setup drop their waits. The truck-choice menu test has to reach the menu through the loading screen ("wait 10" after Open(0)) instead of opening scene 1 directly. It also gains a check that choosing Truck3 and the forest leaves Truck3 active.

The tests should pin down a few things. An "enter" or "speed" command issued straight after Open acts on fully started scripts. Positions measured after a wait land where they did before. The remove-ads run still reports no "error:" and exactly one "scene 1". The loading screen shows each ad once before the menu loads.